The event and mode enums have several names for the same thing, and different parts of the shot carry-range UI, the driving-range minimap and scale, the secret-mode UI and the serial-register screen each use a different one. The secret-mode change event alone goes by Mode_Secret, EVENT_CHANGE_SECRET_MODE and UPDATE_SECRETMODE_UI. The mode enum also has DistanceRange and PuttingRange as second names for existing modes. Each event and each mode should have one name used everywhere, so it is clear that a sender and its listeners are talking about the same event, and the duplicate names can go.

Today the carry-range UI subscribes to the secret-mode and first-bounce events under EventEnum.Mode_Secret and EventEnum.ShotState_FirstBound, both when it wakes up and when it is destroyed. The minimap uses EVENT_CHANGE_SECRET_MODE for the secret-mode event, and the secret-mode UI notifies through UPDATE_SECRETMODE_UI. In SetActive the UI is shown only for certain modes, and it checks them by the alias names DistanceRange and PuttingRange. In the mode enum those are declared as equal to DravingRange and Putting.

The cause is naming drift. One event ends up with several names, so a reader cannot tell whether a notifier and a listener actually meet. If those event names ever held different values, the secret-mode listeners would probably never fire, and that needs a look in the event enum. I am moving every caller to one canonical name per event: ChangeSecretMode, FirstBound, MeterYardChange, EndLoadingSceneStroke, RefreshToken and so on. For the modes, the canonical names are DravingRange and Putting, and the DistanceRange and PuttingRange aliases are dropped from the mode enum. I could keep the aliases for compatibility, but that only keeps the confusion going. Duplicate enum values also make mode.ToString() unclear about which name it returns, and NewUIModeSelect sends that string, after a "모드 선택 : " prefix, on mode selection.

Because the mode aliases had the same numeric values, the SetActive check in this file behaves the same after switching to DravingRange and Putting. GreenAttack and FieldTraining stay as they are. Each Remove must use the same name as its Register, otherwise OnDestroy leaves a stale handler behind, so I update both places together here and in the other subscribers. The spelling "DravingRange" is odd, but it is the name the mode enum already declares, so I use it rather than rename it in this pass. After removing the aliases, every remaining use of the old event and mode names across the project has to be renamed, or the build breaks. The compiler will find those for me.

A test should pin down two things. Notifying ChangeSecretMode reaches Event_ChangeSecretMode in the carry-range UI, and a first bounce reaches Event_FirstBound. The carry-range UI should also become active for the driving-range, green-attack, putting and field-training modes and stay hidden for the others. Finally, the mode-selection log should print the canonical mode name.